In the Grasshopper component that builds surface feature collections, breps given to one input also show up in the later categories. Breps fed to asphalt, for example, end up again under concrete, soil and vegetation. Each category should contain only the geometry wired to its own input.

The component keeps reusing a single brepList. It calls DA.GetDataList into it for each input in order, and for each non-empty result it builds features and adds them to the collection under "asphalt", "concrete", "soil", "vegetation" and a further category from input 5. GetDataList probably appends to the list it is given rather than replacing its contents. So every later category gets all the breps from the earlier inputs, and the brepList.Count > 0 check passes even when that category's own input is empty.

The smallest fix is to call brepList.Clear() before each later GetDataList call, so each per-input block stays as it is. Declaring a fresh list for each input would also work, but clearing fits the existing shape. I should check whether the first input already gets a clean list. A test should wire breps to only one input and confirm that no other category is added to the collection, and that each category's feature count matches its own input.